The ACAML export helpers give callers two things only indirectly. Offline export code has no public way to get the acquisition results register for a data file. Callers also cannot tell whether a module code from the module info table is a mass spectrometer rather than an LC device. Both should be available directly, so offline export and module handling do not have to re-derive them.

The helper class already has a GetAcquisitionResultsRegister(registerLibrary, path) that picks the register held in the library and otherwise falls back to the one for the data file path. The offline export path needs exactly that behaviour. So I add a thin public wrapper, GetAcquisitionResultsRegisterOffline, that forwards to it and does not duplicate the lookup. I mark it CLSCompliant(false) because Reg and RegLib probably are not CLS-compliant types. I should still check whether the existing method's visibility is why a wrapper is needed at all.

For modules, DeviceType already maps the core's codes 1 to 5 onto ChemStationDeviceType, and anything else gives None. An MS has no LC device type, so IsMsModule simply tests DeviceType(type) == None. I use this rather than a separate list of MS codes, which could drift from the mapping. The edge case is that 0, negative values and any unknown code also count as "MS", and callers must accept that. Tests should check that 1 through 5 return false, that 0 and 6 return true, and that the offline register call gives the same result as the underlying lookup.